Named Subsets that reference each other in a loop (A uses B, and B uses A) cause unbounded recursion. This happens both when listing a subset's dependencies and when evaluating a dynamic subset's borehole IDs. Today only a subset naming itself directly is handled.

Evaluation also gives wrong answers. Under "&&", a part or a literal ID list that matches nothing is ignored instead of emptying the result. An expression with no chunks re-runs the retry loop. A negated query with no IDs can fail.

Cyclic references should end cleanly, and "and" with an empty side should give an empty result.

There are two recursive walks over Named Subsets. GetSubQueryNames goes depth-first and appends each name after its children. It has no cycle guard at all, and its own summary says mutually referencing subsets recurse without end. The borehole-ID evaluation has a partial guard. When a dynamic subset's query names the subset currently being evaluated (wellSubsetName), it yields Enumerable.Empty. That check compares only the immediate name, though. A chain like A→B→A passes it at every step and recurses until the stack is gone.

For GetSubQueryNames I'll keep the public signature. It will delegate to a private overload that carries a case-insensitive set of names on the current path. The name goes into the set after the existing null and early-return checks and before the recursion into children. It is removed again before the name is appended. I want a path set and not a visited set. In a diamond (A→B, A→C, B→D, C→D), D must still be reached through both branches and land in the list once, through the existing Any check. A revisit only counts as a cycle while the name is still an ancestor. Unknown and legacy names keep their current leaf behaviour, so the summary should change only where it talks about the cycle guard.

For ID evaluation, the natural move is to thread a set through GetBoreholeIds. But that method is entered from more than one place and probably has callers elsewhere, so changing its signature spreads far. Instead I'll add a [ThreadStatic] set and a small wrapper, GetBoreholeIdsOutsideCycle. The wrapper returns empty if the target subset is already in evaluation. Otherwise it records the referencing subset's name for the duration of the call and removes it in a finally block. Keeping it per thread means concurrent evaluations don't see each other's state. The `added` flag makes sure a nested frame never removes a name that an outer frame put there. Null names are mapped to string.Empty so the set never sees null. The direct self-reference check stays as it is.

While in this code I'll fix the "empty means not started" bugs, because they give wrong answers. In the idQueries loop, innerQueryIds is seeded whenever it is empty. So under "&&", an empty part is replaced by the next part's IDs. Seeding should happen only for the first part, jndex == 1, so an empty intersection stays empty. The same applies to extractedIds. It currently becomes the chunk result only when it has any IDs. Keying this on !isFirstExtraction makes a literal list that matched nothing still empty the chunk under And.

The retry loop breaks only when ids is non-null. So when ExpressionStringGroups yields no chunks, a completed pass loops again for nothing. Any pass that finishes without throwing should end the loop, and the catch path stays as the retry route. Because ids can now stay null, the negation path's Except(ids) would throw on null. It needs to fall back to an empty sequence so every ID is returned. I should still check other readers of a null ids after the loop.

Tests should cover these cases:
- Mutual references A↔B and a three-step loop terminate in both GetSubQueryNames and ID evaluation.
- The diamond case lists D once and evaluates it correctly.
- "&&" with an empty first or middle part yields nothing.
- A literal ID list matching nothing under And empties the result.
- A chunk-less expression returns without looping.
- Negation over null ids returns all boreholes.
- The thread-static set is empty again after evaluation, including after an exception.